In the linear discriminant computation in ScoutLib, the local matrix that stores each group's mean vector (one row per group) is called `MatrixLogP`. The name suggests log-priors, and only a comment explains otherwise. The log priors themselves live in the separate `LogP` array, so the two names look related when they are not. Anyone reading or maintaining the discriminant constant, coefficient and classification steps can easily misread what is being used. I want the variable renamed so it plainly says it holds group means, with no change to behaviour or results.

In this method, `MatrixLogP` is a gg by pp array. Each row k is filled from `MatVec.get_Mean_Vector` over that group's sub-matrix, and `LogP[k]` gets `Math.Log(PriorsVec[k])` alongside it. Later the method pulls row vectors out of `MatrixLogP` to compute the quadratic form m'Sp^-1 m for the `TwoD` constants. It also transposes `MatrixLogP` into `W` to build `DisCoef_Matrix`, and it reads rows again as `DRow` in the per-observation classification loop. Every one of these uses treats the matrix as group means. The only thing holding the name together is the comment "In spite of its name…", which shows the name is misleading and already known to be so.

The fix is a pure rename to `Group_Mean_Matrix`. That fits the underscore style used by neighbours such as `Pooled_Matrix`, `U_Matrix` and `DisCoef_Matrix`. With a clear name the apologetic comment has nothing left to explain, so I'll delete it rather than keep it. I considered keeping the name and strengthening the comment, but that leaves every later use site (`TwoD`, `W`, `DRow`) still reading as log-priors. I also won't touch `LogP`, because it really does hold log priors. The variable is local, so no other file or caller depends on its name.

I need to change every reference: the declaration, the fill loop, the row extraction for `TwoD`, the transpose into `W`, and the `DRow` extraction in the classification loop. If any reference is missed the code won't compile, which is a useful check. No dimensions, indices or arithmetic change. A test should confirm the refactor is neutral. For a small fixture, for example two groups with known means, pooled covariance and priors, `DisConst`, `DisCoef_Matrix` and the classification output should be exactly the same as before. The inline example of m'Sp^-1 m = 4 with prior 0.5 giving about -2.693 is a handy value to assert.